Several tests capture what an action writes to standard output by swapping Console.Out in try/finally blocks, and each one copies the same boilerplate. The wanted outcome is a single shared way to capture console output, so the tests read clearly and stay consistent.

The advert test swaps Console.Out for a StringWriter and restores it in a finally block. Inside that block it resets InterstitialRequestCount, calls the offline game and challenge interstitials, and asserts that nothing mentions "interstitial". It then calls the game interstitial once more. After restoring the console it asserts that exactly one line of the whole buffer contains "interstitial". The navigation test repeats the same swap to check for "consent form". I am putting that pattern into a static ConsoleOutputOf(Action) on GameFixture, which returns the captured text and restores the console even if the action throws.

With the helper, the advert test makes two separate captures. The first wraps the two calls that should print nothing, and I assert DoesNotContain on its result. The second wraps only the third request, and I assert Single on its lines. Splitting it this way makes each assertion cover exactly the calls it describes. The reset of the request count moves outside the capture, which is fine because it is not meant to print anything. The banner height assertion of 50 stays as it is.